The generated typed-rule-set sources under the Norrizo.Ralvivia.TypedRuleSet namespace still refer to types through an old Dseta prefix. They also import a Norrizo.Tools.Expression namespace that nothing uses. As a result the files do not resolve cleanly against the Ralvivia namespace they live in. The enumerator code for way builders, GUI way builders and views should resolve to the Ralvivia typed classes so the project compiles consistently.

Today the child-enumeration code in this file builds its typed wrappers through calls like Dseta.TypedRuleSet.WayBuilder.New, Dseta.TypedRuleSet.GuiWayBuilder.New and Dseta.TypedRuleSet.View.New. That happens while walking the wayBuilderOnlyNode, guiWayBuilderOnlyNode and View__WayVertex children. The enclosing namespace is Norrizo.Ralvivia.TypedRuleSet, so the Dseta qualifier points at the wrong tree. The file also imports Norrizo.Tools.Expression, which appears to be unused. I'll requalify those three calls as Ralvivia.TypedRuleSet.X.New and drop that using.

I am keeping a qualified name rather than writing plain WayBuilder.New. The enclosing types probably have members with the same names as the classes, which would shadow a bare type name. The sibling converter moves to fully qualified Norrizo.Ralvivia.TypedRuleSet.X.New for the same reason. The partial-name form still needs a check: it depends on the compiler resolving Ralvivia from inside Norrizo.Ralvivia.TypedRuleSet, and a nested type or namespace named Ralvivia would break that. The enumeration logic stays as it is. Vertices without a WayBuilder or GuiWayBuilder child still add nothing, and each View link node still adds one entry. Other generated files need the same treatment, such as the SqlArgumentInfo enumerator. The real test is that the project builds and that enumerating a way vertex yields one View per link child.